When the ball clears a level, it is put into the same generic "end" state that other end-of-play handling also uses. Passing a level should have its own unambiguous state. The ball should keep rolling right, the next level should unlock and load after the fade, and progress should save correctly, including on late levels.

Today the level controller sets mBall.State to Ball.STATE_END when OnEndLevel() reports success. It unlocks the next level and starts a fade-out. When the fade finishes, it checks for STATE_END to decide between LoadNextLevel() and reloading the current level. Ball treats STATE_END as "drive right at SPEED". Reusing one generic end value for "this level was passed" ties these paths to any other code that sets or reads STATE_END. That other code still needs a look. I add a dedicated STATE_PASSED in the unused slot 5, and switch both the fade completion check and the ball's velocity case to it. I leave STATE_END defined rather than deleting it, because other callers may still depend on it.

The test starts at current_level=70 and max_level=70, near the end of the level list. It clears the way, holds input until the ball reaches STATE_PASSED, and then waits. It should pin down that the level label reads "72 / 75", that current_level saves as 71, and that WorldMove.BALL_LOCK_MAX_X stays negative.